The EDID extension-block parsers build their list of sub-elements by repeatedly assigning each new `EDIDSubElement` to a local called `temp` and then adding it to `m_SubElements`. That name says nothing about what the variable holds. It makes these constructors harder to read, especially the luminance-table parser with its several branches and loops. Please give this local a descriptive name wherever the pattern appears, so the intent reads clearly. The parsed output must stay exactly the same: the same names, byte positions, masks, edit options and order.

Each of these parser constructors follows the same pattern. It creates a fresh `List<ByteData>`, adds one or more `ByteData` entries with a `StartIndex`, a mask and `BLOCK_TYPE.ExtensionBlock`, and wraps them in an `EDIDSubElement` with a label, a `ValueEditOption` and an optional choice dictionary. That sub-element goes into a local named `temp`, which is then appended to `m_SubElements`. In the luminance parser, `temp` is declared once near the top, before the branching. It is then reused across the "not defined" path, the combined-white path and the separate RGB path, including inside the per-entry loops.

Nothing is functionally wrong here. The problem is readability. `temp` suggests a throwaway value, but every assignment is a real, named field of the block that ends up in the element list. With nine assignments in the luminance parser alone, the generic name hides that each one is a sub-element of the block. A name like `subElement` states what the object is and matches the type and the collection it goes into.

The code also points to an alternative: drop the local altogether and pass `new EDIDSubElement(...)` straight into `m_SubElements.Add`. I'm not doing that. It would reshape every call site rather than just relabel it. These constructor calls are already long, because of the labels, byte lists, edit options and choice dictionaries, so nesting them in `Add` makes them harder to scan. Inlining also removes a convenient place to inspect each element while debugging. Keeping a local and giving it a meaningful name is the smallest edit that fixes the actual complaint.

This has to be a pure rename. Before applying it, I check that nothing in these methods already uses the identifier `subElement`, so the new declaration cannot clash or shadow. I also make sure every read and write of `temp` in each method is updated, both the declaration and every reassignment inside the `if`/`else if` branches and the `for` loops. A missed one would simply fail to compile, which is at least easy to catch. I leave the indexing, the masks, the label strings and the `StartIndex` advancement exactly as they are, including the places where `StartIndex` is deliberately not advanced. The existing comments about byte layout also stay as they are.

For consistency, the same rename goes into the sibling parsers that share the pattern. Those include the display-size/frequency block, the sub-pixel layout block with its fixed lists, the version nibble split, and the DPVL-EXT header. There, `temp` is declared inline at the first assignment instead of up front. Other extension-block classes probably use the same idiom too, so I'll search the project for `EDIDSubElement temp` and rename those as well, rather than leave a mix of names.

Since behaviour must not change, a test should feed a fixed extension block through each affected parser and compare the resulting `m_SubElements` with the output before the rename. The comparison covers the count, order, labels, byte indices, masks, edit options and choice lists. For the luminance parser, that means exercising each branch of the layout bits, with a non-zero entry count in the looping paths. A clean build plus those element-by-element comparisons is enough to confirm that the rename changed only names.